The output-data test fakes a dead station's cached FinalData.xml with a table called "Row" inside a data set named "FinalData". That does not look like a real cached output file, where the rows probably sit under the table's own name. The test should use the realistic layout and expect the downloaded XML's rows under "FinalData", so it checks the real read path.

Right now the test builds a DataSet named "FinalData" holding one table "Row" with a SerialNumber column. It adds one row and writes that as the dead station's FinalData.xml cache. Later it reads the downloaded XML and counts rows in the "Row" table. The station tables elsewhere in the tests are stored as a DocumentElement whose child elements carry the table name, such as Recipes. So real caches probably name the table after the data, and the row element becomes FinalData. With the fake layout, the test only proves that whatever table name goes in comes back out. A realistic cache file could still be read wrongly and the test would not notice.

I'll leave the DataSet unnamed and add the table as "FinalData" with the same column and the same serial row. The download assertion then looks up saved.Tables("FinalData") and still expects 3 rows. That is FinalData's rows counted once, and the missing Recipes table adds none. The earlier count of 5 shown rows should not move. I still need to confirm how the download side names its tables, because the new assertion depends on it.